The ElementCube component checks its optional references (_detectBoundary, _wallTrigger, _sprite) with explicit (bool) casts before using them. These casts add noise and read oddly next to ordinary Unity code. The null/destroyed checks should be written in the usual idiomatic form, and the cube's reset, resume and wall-trigger behaviour must stay exactly as it is.

Right now, the reset path, the resume path and TriggerOutStopMove each guard calls such as _detectBoundary.Reset(), _wallTrigger.Reset(), _sprite.Reset() and _wallTrigger.WallOn() with a condition like (bool)_wallTrigger. These fields are probably MonoBehaviour references. For a UnityEngine.Object, the explicit bool cast and a plain if (field) go through the same implicit conversion. That conversion treats both a real null and a destroyed object as false. So dropping the cast changes nothing at runtime and only makes the code read like normal Unity code.

I'm keeping the implicit-bool form rather than switching to "!= null" or "?.". The "!= null" form would also go through Unity's overloaded equality, so it would behave the same, but "?." skips the destroyed-object check, and I'd rather not change semantics. One check nested inside the resume block already uses "_wallTrigger._linkCube != null", and I'm leaving it alone. The same cast pattern probably shows up in other scripts too, and those still need a look. I have no behaviour change to pin with a new test. The existing reset and resume checks should still pass, including the case where the cube is reset with a missing wall trigger or sprite.